Three period-part classes each parse their own "Period Room Name position@node" string tables into interactable objects, with nearly identical but separately maintained loops and float helpers. ObjectChecks even uses a different format, giving only a height and fixing the x of 2.85 in code, so its table cannot be read or edited like the others. I want all three tables in one line format, read by one piece of shared parsing, with ObjectChecks still able to name a check method after '='. Every object should stay where it is today, with the same start node.

Today ObjectChecks.Place splits each line of Checks on spaces, keeps the lines whose first word is the current TimeOfDay or "School" during school hours, then splits the fourth word on '@' and '='. The first piece is only a y value. The x of 2.85 is written into the Vector3 in code, and the optional third piece names the method to pass to Wire. Collectibles and SchoolFixtures run almost the same loop over their Cards and Objects tables, but they read an "x,y" pair and have no '=' part. Each also carries its own private F helper for invariant-culture float parsing. So the same parsing lives in three places, and the ObjectChecks table reads differently from the other two.

The fix is a single routine in DayKit, next to Obj, which all three already call. It takes the period, the room map and the lines, and hands back what it built. ObjectChecks still has to set isTrigger and call Wire on each object, so the routine returns the ObjectInteractable together with the text after a trailing '=', or null when there is none. Collectibles and SchoolFixtures can ignore that result. A list of (o, check) tuples is enough, and the caller's loop stays plain.

The code suggests another route: keep ObjectChecks' height-only lines and give the shared routine a default x. I would rather write 2.85 into each Checks line. That keeps one format everywhere, puts each position in the data instead of half in code, and lets any single object move along x later without special handling. The summary comment should then say "position" and note the x of 2.85. With the parsing gone, System.Linq and the F helpers are no longer used in these files and can go.

Splitting on both '@' and '=' works for every table. Lines without '=' give two pieces, so check is null and Wire is skipped, which matches the old at.Length > 2 test. Floats must keep the invariant culture, otherwise "2.85" or "-0.7" could misparse on machines with a comma decimal separator. The period test has one wrinkle. ObjectChecks and SchoolFixtures decide "School" by t lying between SchoolYardTime and SupportTime, but Collectibles decided it by rooms.ContainsKey(Room.Upstairs). The shared routine will use the time range, so I still need to check that the two agree for every period Collectibles runs in. They probably do, but a card appearing or vanishing in some period would be the symptom if not. ObjectChecks keeps its own school flag for the Ways placement after the loop.

Callers elsewhere in the project should be checked for anything that relied on the private F helpers or on Checks' old format. Nothing outside these classes should read those tables, but a quick search is cheap.

A test should place each period and compare against the old placement. Every ObjectChecks object should still sit at x 2.85 with its old y, its start node and a trigger collider. Wire should be reached only for lines with a method, such as CheckOfficeDoor on OfficeDoor and nothing on SideDoor. Cards and SchoolFixtures objects should appear in the same rooms, positions and periods as before, including a "School" line showing up in SchoolYardTime and SupportTime but not outside that range.